In the weather effect setup, the local that picks between the two lightmap/skymap pairs is named `seedDouble`. It is actually an int that is either 0 or 1, so the name suggests a floating-point seed and misleads readers. Please give it a name that says it is a 50/50 choice. Behaviour must stay exactly as it is, with lightmaps and sky dome still matched.

Right now `UnityEngine.Random.Range(0, 2)` produces an int. With int bounds the maximum is excluded, so the value is 0 or 1, and the comment above it already says this. The value goes into `seedDouble`. That one value is then checked in two places with `> 0`. Inside the lightmap loop it picks `mCurEffectData.LightMap1` or `LightMap2`. After the loop it picks `Skymap1` or `Skymap2` for the sky dome. Reading it once and reusing it is what keeps the pairs matched. The name is the only problem: "seed" and "double" both imply something it is not. Someone might even be tempted to change it to a float or reseed with it.

I'll rename it to `coinFlip` and change both uses. I considered turning it into a bool such as `useFirstSet`. That would alter the comparison expressions and drift beyond a pure rename, so I'm leaving the int type and the `> 0` checks untouched. The comment still fits the new name. Since the variable is local, nothing outside this method needs to change. Behaviour is identical, so no new test is needed. An existing check might assert that the chosen lightmap set and skymap always come from the same index, and that check should keep passing.